Add tests so that two card-parsing behaviours in the SUZ expiration rules stay fixed. A shelf life written in Russian words on a product card, such as "2 года" or "1 год 6 месяцев", must turn into a numeric period in months or days. A weight-based package measure must decode exactly the segment it encodes. If these drift, codes and expiry dates come out wrong.

The existing tests in SuzExpirationRulesTests check the date rules, such as the error "Срок годности не может быть раньше даты производства." Nothing pins how ShelfLife.FromCard reads the "Срок годности" characteristic. I want cases for a plain year count ("2 года" gives 24 months), a combined year-and-month phrase ("1 год 6 месяцев" gives 18, so the parts add up and years become months) and a singular day form ("1 день" gives 1 day). The day case matters because the unit must not be forced into months.

For SuzPackageMeasure.FromCard I build a card with "Тип переменной характеристики" set to "Кратное весу" under code "18". Encoding "12" should give "310000000012", and decoding that segment should give 12m back. Checking both directions together catches an encode/decode mismatch that a one-way test would miss. I only add tests and reuse the existing Card helper. No production code changes.